In the sales movement report window, the situation combo (Efetivado, Desefetivado, Não efetivado) does not filter the same way in all three report kinds. The by-movement, by-product and summarised-by-product reports can list different sales for the same situation and date. Only the selected situation should decide which sale appears. Whichever report kind is chosen, a posted, reversed or unposted sale should show up under its own situation and nowhere else, so that the totals users compare across these reports agree.

The search-situation enum on Movimento holds many alias members that share a value with a canonical one. Some of those aliases point at the wrong value. CONSIDERAR_EFETIVADOS_DESEFETIVADOS is TODOS, described as "Todos não apagados". CONSIDERAR_DESEFETIVADOS is DESEFETIVADOS. Cancelado and Cancelada are both Apagado. In C# an alias is the same value as its target, so the name cannot tell them apart. Code that compares against, or builds filters from, a legacy name gets whatever that name aliases. I suspect some report paths, probably the by-product and summarised queries, use these legacy names. If so, a "Desefetivado" pick in the combo is read as "not posted" or "all not deleted" on one path and as a real reversal on another, and that explains the mismatch. I still need to confirm which queries use which names.

I could rewrite each report query to use the canonical members. But the aliases are spread across the code base, and I would be fixing every caller separately while the misleading names stayed behind. Fixing the meaning at the enum keeps every caller consistent. The new mapping is: CONSIDERAR_EFETIVADOS_DESEFETIVADOS becomes DESEFETIVADOS, CONSIDERAR_DESEFETIVADOS becomes NAO_EFETIVADOS, and Cancelado and Cancelada become DESEFETIVADOS. The Description attributes must change too. The combo probably resolves text by value, and several names share each value, so every alias's description has to match the description of its new value. Otherwise the label shown could depend on which name wins the lookup.

The risky part is the rest of the code. Anything that used Cancelado or Cancelada to mean "deleted" now means "reversed". Anything that used CONSIDERAR_EFETIVADOS_DESEFETIVADOS to mean "everything not deleted" now narrows to reversed sales only. Before changing these, I need to review every use of those four names, outside the reports as well.

The test should set up today's sales from the existing VendasPostadas fixture. Venda1 (CAFE 2) stays posted. Venda2 (BOLO 1, CAFE 1) is posted and then reversed with desefetivarSaidaTransaction. A third sale (CAFE 5) is saved but never posted. A theory over EFETIVADOS, DESEFETIVADOS and NAO_EFETIVADOS runs all three report kinds with TipoData.Data. It asserts that the by-movement report returns exactly the expected sale's Ide. It also asserts that the product and summarised reports return exactly that sale's item lines, sorted, so the order does not matter. This pins the three kinds to one shared notion of each situation.